The screen rotation option does not turn the picture correctly. With a half turn selected, the 1280×720 window should show exactly the same frame upside down, turned about the window's centre. Today the rotated image comes out offset or clipped. The rotation seems to be applied in the wrong place and around the wrong point. Rotation should be a pure whole-screen turn of the finished frame. Brightness, vignette and boss overlays should stay aligned with the game image, and players who rotate their display should see a complete, centred picture.

In the post-process section, the code binds RTBindingPostProcess and clears it. It then opens several SpriteBatch passes into that target, all with tempScreenMatrix. These are the copy of RTScreen1 into RTPostProcess.Bounds, the boss overlay pass, the additive increased-brightness pass, the non-premultiplied reduced-brightness pass, and the vignette strips drawn at the RTPostProcess edges. tempScreenMatrix comes from GetScreenMatrix. That function translates by minus half the viewport's width and height, rotates by SaveManager.Data.Rotation times 90 degrees, and translates back.

I see two problems. First, rotation has no business inside the post-process target. That target is sized in its own pixel space, and every draw into it uses RTPostProcess.Bounds or RTPostProcess.Width and Height. Rotating there turns the image inside a buffer that may not be square, so part of it falls outside and is lost. The vignette strips and brightness overlays get turned as well. The result is then presumably turned again, or scaled wrongly, when presented. Second, GetScreenMatrix reads GraphicsDevice.Viewport. The viewport follows whatever render target is bound when the matrix is built. If that happens while a small target is active, the pivot is the centre of that target and not of the window. The matrix is meant for the final output, so the pivot should be the back buffer's centre regardless of binding state.

My fix has two parts. Every SpriteBatch.Begin into the post-process target will use Matrix.Identity, so post-processing works unrotated in its own coordinates. GetScreenMatrix will compute both translations from PresentationParameters.BackBufferWidth and BackBufferHeight instead of the viewport. I considered resetting or saving the viewport around the matrix computation. Reading the presentation parameters is simpler and cannot be thrown off by call order. I also considered keeping the matrix in the post-process passes but building a second one centred on RTPostProcess. That still clips at quarter turns and rotates the vignette twice, so it is worse.

Some things still need a look. The final pass that draws RTPostProcess to the back buffer must still apply tempScreenMatrix, or rotation disappears entirely. I believe that pass exists further down, but I should confirm that tempScreenMatrix remains in use there. The integer division by 2 matters only for odd back buffer sizes, where the pivot shifts by half a pixel. That is acceptable and unchanged. Quarter turns on a 16:9 back buffer will still crop, because a landscape image rotated to portrait cannot fit the same window. That is separate from this fix, which makes the pivot correct.

A test should render a frame at Rotation 0 and read the back buffer. It should then set Rotation to 2, render again and read the back buffer a second time. A correct half turn about the centre maps pixel i to pixel length−1−i. So the test compares each pixel with its mirrored counterpart and requires a strong majority to match within a small colour tolerance. The tolerance absorbs linear sampling differences at edges. The test has to reset Rotation to 0 afterwards so later tests are not affected.

The accompanying save-on-back change in the options screen is unrelated to rendering. It only makes leaving options with back persist settings such as brightness, and it has its own test. It does not interact with the matrix work here.